The Port wrapper has no constructor that sets up its native entity. A user who creates a standalone PortClass and then calls init has no native object behind it. Device classes also have no proper way to lay a PortClass over an entity that lives inside their own native object. We want a standalone PortClass to create and own its native entity, and to free that entity exactly once when disposed or finalized. A PortClass that wraps a device's entity must never free it, because the device owns that memory.

Every PortClass method, starting with init, passes _rEntity to the native layer, and the class also holds a _pEntity field. Nothing in PortClass gives either pointer a value, and Dispose(bool) treats the disposing=true path as managed-only. So a wrapper built with new PortClass() has no native entity to bind, and nothing ever frees one. Device wrappers such as MTMDAQ1 and MTMDAQ2 also need to point a child wrapper at an entity at a fixed offset inside their own native object. That entity must not be freed by the child.

I'll give _pEntity a clear meaning: it is non-null only when this wrapper allocated the entity. The public constructor allocates with NativeHeap.New and points both fields at the result. An internal constructor takes a pointer from the device and sets only _rEntity. I'm using the pointer itself as the ownership marker rather than adding a separate bool, so there is one fact to keep in sync. The release helper calls NativeHeap.Delete and then nulls _pEntity. That makes a second Dispose, or a finalizer running after Dispose, harmless. I still need to confirm that NativeHeap.Delete accepts null. The Dispose body must call the managed helper when disposing is true and the native helper on the finalizer path. I'll update the comment to say an owned entity is now freed.

The same pattern has to go into the sibling wrappers: PowerDeliveryClass, RCServoClass, TimerClass, StoreClass and USBSystemClass. The device classes then build their children through the internal constructor. Tests should check three things. A standalone PortClass frees its entity once even if Dispose is called twice. A device-built PortClass frees nothing. Disposing the device frees its native object only once.